When a document is written with encryption turned on, this stream object still writes its content bytes as plain data. Readers then try to decrypt them and get garbage. Stream content should be encrypted like the rest of the output, and unencrypted documents should stay byte-for-byte the same.

Right now the write path emits "stream", CR LF, then `_content` via `WriteUnchecked`, a single CR byte, and "endstream". It never looks at `stream.Encryptor`, so encrypted output carries clear stream data. I'll branch on whether an encryptor is present and leave the existing path exactly as it is when it isn't. When encrypting, the trailing CR is counted in /Length here, so it has to go through the cipher with the data rather than be written afterwards in plain form. Otherwise the decrypted length would not match.

To do that, I build a fresh array of `_content.Size + 1` bytes, copy only `Size` bytes from `_content.Buffer` (the buffer may be longer), append 13, and pass it to `encryptor.RC4Encryptor.Encrypt` with `encryptor.Key` and `Encryptor.KeyLength`. I still need to check how other encrypted objects choose their key so that streams match them. Empty content still yields one encrypted byte. A test should pin down three things. The bytes between "stream\r\n" and "endstream" should equal the RC4 output of content plus CR. Their count should be Size + 1. The unencrypted output should be unchanged.